The publisher wants analytics on how players use the settings popup, and today nothing is reported. We need an event when the popup closes, and events for the sound and vibration toggles that say which state the player switched to. This fits the wider publisher event tracking going in across the shop, level flow and rewarded ads.

Right now the settings popup only flips state. ChangeSoundStatus calls SoundSystem.Instance.ChangeSoundStatus(), ChangeVibrationStatus calls the VibrationSystem equivalent, and OnPreDisappear unregisters the NoAdsBuyEvent handler. No analytics event is sent. The publisher's event set names separate on and off events for sound and vibration, such as sound_off and VibrationOffEvent, and a settings_popup_closed event. So I'll read IsSoundEnabled or IsVibrationEnabled after the toggle has run and send SoundOnEvent or SoundOffEvent (and the vibration pair) to match the new state. Reading the flag before the toggle would report the opposite state.

The close event goes in OnPreDisappear next to the unregister, so the background tap and any other close path are probably covered too. I'll also check whether anything else calls Disappear. Music isn't in the requested list, so I'll leave it alone. A test should open settings, toggle sound and vibration off, close via the background, and check that the analytics log has sound_off, VibrationOffEvent and settings_popup_closed.